Combobox actions across the back-office controllers add the "Все" (all) and "Не указано"/"Нет заявки"/"Не выбрано" (none) entries using bare -1 and -2 ids typed over and over. The meaning of those ids is undocumented and easy to mistype. They should come from one shared named definition, with the ids sent to the client left unchanged.

Today every combobox action hard-codes its sentinel ids. In this controller, GetAutoLinkStatuses, GetPaymentTypes and the ComboName builder call AddItem with "Все" and -1. Elsewhere, AddNullItem or MvcHelper.AddItem use -2 for the various "none" labels. Nothing ties these numbers together except comments. Any client-side filter that checks for -1 or -2 relies on every controller getting the number right. I want two named values, DictionaryValue.AllValue and DictionaryValue.NoneValue, and every call site pointing at them. A helper that both builds and appends the entry would also be possible, but call sites pass different key names ("Name", "ComboName"), sometimes a position argument, and differ in null handling, so changing only the id argument keeps the edit narrow.

The constants have to equal -1 and -2 exactly, or existing front-end filters break. A test should assert those values, and it should check that a combobox action with withAll, and one with withNone, still returns items with those ids. Null-Data behaviour stays as each action has it now. The ContactController line that inserts Id = -2 "Пусто" directly still uses a literal and needs a look, as do comments that mention -1.